In the Add New Data dialog, choosing the CBM standard import tool does not start it. The list shows that tool under a localized display name, which never matches the creator's internal name. Selecting it should open the tool, whatever the UI language.

When the user confirms a selection, the form loops over `creators` and compares each `creator.Name` with the text of the selected item in `lvProjectTemplates` to find `importToolIndex`. The CBM importer's name is "CBM Standard Import Tool", but the list item text is probably the resource string `Universal_CBMstandardImportTool`. So the comparison never matches and the index is never set. I will map that one name to `StringUtilities.GetStringResource("Universal_CBMstandardImportTool")` before the comparison, so both sides use the same display string. That is cheaper than reworking the lookup to use tags or keys. I should still check that the item is actually added under that resource name.

In the constructor, `LVItems` is built as a new `ListView.ListViewItemCollection` wrapping the control. The comment says items added through `LVItems` go straight into `lvProjectTemplates`. Using `lvProjectTemplates.Items` directly says the same thing more plainly and avoids a separate wrapper. A test should select the CBM entry under a non-English resource set and check that `importToolIndex` points to that creator. It should also check that the other tools still resolve.